The SRMReports data contract classes no longer line up with the current XmlManagedMsg API. They build each field definition with an unsigned field id, although the lookup methods take the id as a plain int. They also ask for element attributes under the enum name XmlFieldAttribute, while the library now calls that member XmlElement. The contracts should describe their fields with the same id type the rest of the code uses and answer to the library's XmlElement attribute name. That way they compile and keep serializing against the updated library.

Right now, in this message class, getField switches on fieldId % 10 and compares against int literals such as 12340846 and 10079917. When it finds a match, it builds an XmlManagedMsg.Fdef with the same number written as an unsigned literal (12340846U). getAllFields repeats those constructions. getFieldAttribute returns an XmlElementAttribute with unqualified form when the caller asks for AttributeEnum.XmlFieldAttribute. It also handles IMWSDataMember. The summary comment names XmlFieldAttribute too.

The id passed to Fdef is typed differently from the id the lookup receives. The attribute query also uses a name that no longer matches what XmlManagedMsg expects. I'm treating the library as the source of truth, so the id argument should be an int and the enum member should be XmlElement. The alternative would be to keep the uint literals and convert at the boundary. That spreads casts through every contract, as one sibling class already does with ((uint)(...)). It also leaves two representations of the same id side by side. Dropping the U suffix, and the cast in that sibling, gives one id type end to end. Every id here is well under the int range, so nothing changes value. The PrimitiveType values stay as they are, including uint32 for fields like sessionId in a sibling class. That type describes the field's payload, not its id, so it is not part of this.

The same edit has to land across every contract in SRMReportsDataContract. That covers the Fdef constructions in both getField and getAllFields, the XmlElement case labels in getFieldAttribute, and the doc comments that name the attribute. One sibling notes that opCode's flags must match between getField and getAllFields. I'll keep both lists in step here as well, so that only the id literal changes and the flags stay exactly as they are. I still need to look over the remaining contracts not yet updated for stray U suffixes or XmlFieldAttribute references.

A test should check a few things for each contract. For every id in getAllFields, getField should return an Fdef with the same name, type, id and flags. getField should return null for an id that isn't listed. getFieldAttribute should return an unqualified XmlElementAttribute for element fields when asked for XmlElement, and null for attribute kinds those fields don't support.